Several control tests only prove that code runs without throwing. The ButtonWithBorder and XPTabPage paint test checks nothing about the pixels drawn. Nothing covers clicking a SpecialButton by its mnemonic letter. One test name no longer matches what it checks. The accept-button test calls ShowDialog directly, with a Shown handler doing the click, which is fragile.

I want tests that assert visible results: the border colour appears and goes away, the tab page shows its back colour, and the mnemonic clicks only on the right letter. Without these, a regression in painting or keyboard access would pass unnoticed.

Today ButtonWithBorderAndXPTabPagePaint hosts a ButtonWithBorder and a TabControl holding an XPTabPage. It paints each one and disposes the bitmap. Any drawing, or none at all, passes. I want two separate tests, each reading a pixel. For the button I set BorderStyle to FixedSingle, ButtonBorderStyle to Solid and BorderColor to Red on a 40 by 20 control. Pixel (0, 10) sits on the left edge at mid height, so it should be red. After switching BorderStyle to None, the same pixel should not be red. That pins both that the colour is used and that the style gates the border. For the tab page I give the XPTabPage a Lime back colour and read pixel (10, 10) of the page itself, not the tab strip. I'm not sure the page draws its plain back colour in every theme. I'm calling the test XPTabPagePaintsOffWindows. That probably means the fallback path, and it is worth a look at how XPTabPage decides when to draw themed.

The mnemonic path has no coverage. ProcessMnemonic is protected, so I reach it by reflection with instance and non-public binding flags rather than faking key messages. With Text "&Go" and DialogResult Retry, the letter 'x' must return False and leave the form's DialogResult at None. Then 'G' must return True and set the form's DialogResult to Retry, so the click really travels through to the form. A trailing ampersand, "Go&", defines no mnemonic, so 'g' must return False. That last call runs after the hosting form has gone. It is fine because the expected answer is False, but it means ProcessMnemonic has to cope without a live parent, which is another edge worth keeping in mind.

The existing test ButtonStyleNoneLeavesTheFormsDialogResult covers two things. A button with no DialogResult leaves the form's value alone when clicked, and assigning an out-of-range value like 99 reads back as None. The old name only describes the first. I rename it to DialogResultNoneLeavesTheFormAndUnknownValuesAreDropped so a failure points at the right behaviour. The body stays as it is.

For the accept-button test, I replace the inline AddHandler on Shown plus f.ShowDialog() with the ShowDialog(form, action) helper the test project uses for modal forms. It runs the action once the dialog is up and returns the result, so all tests share one pattern. I still need to confirm the helper exists with that signature, or add it next to Host, Paint and Click. The test still asserts DialogResult.OK from PerformClick on the accept button.

The other new suites elsewhere, for formats, fonts and the viewer, follow the same idea of checking real output. These control tests need only the existing Host, Paint and Click helpers plus the dialog helper. The assertions to keep precise are the exact pixel positions and ARGB comparisons, and the True/False returns from ProcessMnemonic together with the form's DialogResult after each call.